The names used for the project dialogs and for the Email/SNS settings mode are inconsistent across the codebase. Some call sites pass `EmailOrSNS.Email` while others pass `EmailOrSNS.EMAIL`, and `ProjectDialog` members use a different naming style from the rest of the project's dialog identifiers. This makes the code confusing to read and easy to break.

I want the `ProjectDialog` and `EmailOrSNS` member names to follow one agreed convention, matching the related `PrintItems` names for Email and SNS. Every reference must use the same spelling. The project dispatcher, the validation messages and the tree-node handlers must open exactly the same dialogs as before.

The project window dispatcher casts an integer `target` to `ProjectDialog` and switches over it. Each case opens one dialog. Project Settings goes through `OpenProjectSetting`, Alarm Log through `AlarmLogSettingDlgHandler`, Recipe through `ReceipeSettingDlgHandler`, and so on. The Email and SNS cases both construct `EmailSNSSettingsDlgHandler` and tell it which mode to use through an `EmailOrSNS` value. Today those values are spelled `Email` and `SNS` here and in the WINDLDR menu handlers. The tree-node click handler in `WindOINV3.Windows` spells the Email one `EMAIL`. That disagreement is the clearest symptom: the same enum is referenced under two casings, so at least one set of call sites cannot agree with the declaration.

The fix I'm settling on is to rename the members so each enum follows one convention, then update every reference. For `ProjectDialog` that means upper snake case: `PROJECT_SETTINGS`, `ALARM_LOG_SETTINGS`, `DATA_LOG_SETTINGS`, `RECIPE_SETTINGS`, `MULTIMEDIA_SETTINGS`, `SCRIPT_MANAGER`, `TEXT_MANAGER`, `EMAIL_ADDRESS_BOOK`, `FTP_SERVER_MANAGER`, `EMAIL_SETTINGS`, `DATA_COPY_SETTINGS` and `PICTURE_MANAGER`. For `EmailOrSNS` I'm using `EmailSetting` and `SNSSetting`, which lines up with the `PrintItems.EmailSetting` and `PrintItems.SNSSetting` names being introduced in the print code.

I could instead keep the old names and add aliases, but duplicate enum members only make the inconsistency permanent. A single rename with all call sites updated is cleaner. I'm also not touching dialog behaviour. The recipe case still copies `MonitorPeriod` from the alarm log settings before opening, and the multimedia case still sets `DialogLaunchFrom.ProjectWindow`.

I need to be careful about what a rename can change. The dispatcher works on the integer cast, so the member order and any explicit values must stay identical; otherwise a `target` coming from the tree or menu would land on a different dialog. I should check whether either enum is ever written out or read back by name, through `ToString`, `Enum.Parse` or project serialization. If so, renaming would silently break saved projects and would need a mapping. That still needs a look.

There are a few odd spots. `ProjectDialog.SNSSettings` keeps its name in this switch while its Email sibling becomes `EMAIL_SETTINGS`. The cases I'm not touching here, such as the preventive maintenance, user accounts and global script entries, presumably keep their existing names. I should confirm that against the enum declaration so the switch still compiles.

Beyond this file, several places change in step. The WINDLDR validation code tags messages with `PROJECT_SETTINGS`, `DATA_LOG_SETTINGS`, `RECIPE_SETTINGS`, `MULTIMEDIA_SETTINGS`, `GLOBAL_SCRIPT`, `SOUND_SETTINGS` and `TEXT_MANAGER`. The Email/SNS menu handlers and the tree-node handler move to `EmailSetting`/`SNSSetting`. The print item factory gets its PascalCase names. A search for any remaining old spellings should come back empty. A test should drive the dispatcher with each `ProjectDialog` value and check that the expected handler opens. It should also check that the Email and SNS entries pass the right mode, and that the validation messages still attach to the right dialog category.